When SQL Server calls the GTIN/EPC functions concurrently, each call sets a process-wide company-prefix handler before using it, so one call can pick up another call's prefix and return a wrong EPC or hex GTIN. Concurrent calls must each use their own prefix. Separately, a GTIN that can't be serialized should return NULL, not the input.

GetHexGtin and GetEpcFromBarcode both assign GS1Standard.CompanyPrefixHandler to a closure over their companyPrefix, then call CreateGS1Standard. The handler is static. When two sessions run at once, a second assignment can land between the first call's assignment and its use, and the first call then encodes with the wrong prefix. I can't give each call its own handler without changing how GS1Standard resolves prefixes, and that is a wider change. So I wrap each set-and-use pair in one shared lock in SqlFunctions. That serializes these calls, which is acceptable for their cost. Any other code that sets CompanyPrefixHandler probably needs a look too, since the lock only covers these two functions. The test alternates two prefixes, 460123456 and 4601234, over a Parallel.For. These prefixes encode to different partitions, so a mixed-up prefix gives a visibly different EPC.

SerializeByHexGtin's catch currently returns hexGtin unchanged. A caller can't tell that apart from a real result. I return null instead, and the existing assertion for serial 0 now expects Null.